On the NJ-1041 K-1 estate form, the trust indicator and grant indicator each have an R and an N checkbox that should behave as a pair. When R is already ticked, clicking N does not switch the selection to N. Clicking N should select N.

Both chkNj1041K1EstTrustInd_Click and chkNj1041K1EstGrantInd_Click look like shared Click handlers for an R/N pair. They decide which box to keep only from whether the R box is checked, not from which box was clicked. If R is ticked and the user clicks N, R is still checked when the handler runs. The first branch then re-asserts R and clears N, undoing the click. The else branch, which probably favours N, is only reached when R is unchecked. So the handler needs to know which control raised the event.

The smallest fix is to require sender to be the R checkbox as well as R being checked before taking the R branch. Any click on N then falls through to the existing else branch. I still need to confirm that branch handles N correctly, and that both boxes are wired to these handlers. Clicking R to untick it should also fall through. Tests should cover switching R→N and N→R for both pairs, and unticking each box.